Three faults in the invoice class get in the way of the host.

When a partner change is refused because a VDBalanceDoc of the old partner uses the invoice, the "Err_UsedOnVDBalanceDoc" message does not reach the caller. The caller sees only a failed check with no reason.

The job that takes a document in DocObj also treats any non-object value there, such as a string, as a document. It should load the invoice by ID instead.

Finally, the host cannot call "ChangeDealState" by name. It should run like the other invoice jobs.

In the partner check, after `ISAFObject_CancelUpdate` the code writes the translated "Err_UsedOnVDBalanceDoc" text into `mData.Attributes(SAFErrorDescription)`. That is the attribute of the inner data object, not of the invoice. Callers read the error from the invoice's own attributes, the way the new row tests read `row.Attributes(SAFErrorDescription)`. So the text probably never reaches them. I'll put it in `mErrorDescription`, which the class probably returns for its own SAFErrorDescription attribute; I still need to confirm that mapping. The comment above the check names mData as the target, so I'll reword it. The cancel, the edit-mode reset and `Return False` stay as they are.

In the job that takes DocObj, the branch is chosen by `IsReference(SAFServFunctions.ParamsValue(Params, "DocObj"))`. `IsReference` is true for any reference type. A String qualifies, so a DocObj passed as text, as the test host's Name=Value pairs produce, would be assigned to `myDoc`. The error would then only surface through `On Error GoTo Finish`. Checking `TypeOf ... Is ISAFObject` sends strings and a missing value to the load-by-ID path. That path reads the first ID in Params and uses `SAFLightReadOnly`. A real document object still takes the first branch.

The job dispatcher routes names such as "ChangeCurrency" and "CreateBankOutgo" but has no case for "ChangeDealState". I'll add one that returns `ChangeDealState(params)`, placed alphabetically. I still need to check that this function exists with the same signature as its neighbours.

Tests should pin down three things. A refused partner change reports "Err_UsedOnVDBalanceDoc" on the invoice itself. A string DocObj falls back to loading by ID. The "ChangeDealState" job is reachable by name.